The PostgreSQL bootstrap test for GSTR-2 looks up the purchase row by the invoice number returned from SavePurchaseInvoice. GSTR-2 B2B rows represent the supplier's bill, so the test should match on the supplier bill number we supplied. It should not depend on the saved invoice result.

Right now the test saves a purchase invoice with PartyBillNo "SUP-UT" and keeps the result in a local called purchase. It then uses Assert.Single to find the B2B row in GenerateGSTR2's output whose InvoiceNo equals purchase.InvoiceNo. For a GSTR-2 inward-supply report, the invoice number on a B2B row is probably the supplier's bill number, not our internal purchase number. If so, the lookup compares the wrong identifier and Assert.Single finds no matching row.

I'll match on the literal "SUP-UT", the value the test already passes as PartyBillNo. That keeps the expectation tied to the input rather than to whatever the engine returns. Once that is done the returned value is unused, so the call simply awaits SavePurchaseInvoice and drops the local. The assertion still checks that the single matching row's GSTIN starts with "UIN_04". I should confirm how GenerateGSTR2 fills InvoiceNo so the test pins down the right mapping.